When a card side is drawn at a zoom other than 100 %, its text comes out the wrong size. The elements sit at their zoomed sizes, but the text keeps its 100 % size, so it no longer fills its box or matches what is on screen. Polygon shapes are also wrong: they are drawn with twice the corners that were asked for, so a triangle looks like a hexagon. Text should scale with the side's zoom, and a polygon should have exactly the number of sides chosen, so the drawn card matches the design.

Draw_Element sends each control on a side to its drawing routine. For an OrientedTextLabel it calls Draw_Text, which builds a font through World_Font. That converts the label's point size into 96 DPI side pixels as world units, but nothing else. The label's Bounds, though, are in the side's on-screen pixels. Those pixels already include the panel's zoom, which is probably how Control_Adder sizes new elements, and how the barcode box is sized when its image is regenerated. So at a zoom above 100 the box grows while the glyphs stay at their 100 % size, and at a lower zoom the text overflows its box.

The fix that fits the code is to pass the zoom in from Draw_Element, where the Mypanel is at hand, as Curnt_ZoomValue_For_Mypanel / 100f. World_Font then multiplies the pixel size by it. I could instead scale the whole Graphics transform, but the bounds are already zoomed, and the picture, barcode and shape routines draw straight into those bounds. Scaling the transform would zoom everything twice. Only the font is stored at an unzoomed size, so only the font needs the factor. At 100 % the factor is 1 and the output stays exactly as it is today. World_Font is private and Draw_Text takes the factor as a new parameter, so I need to check that no other caller uses the old signatures.

The polygon bug is separate. Polygon returns Star(r, sides, 1f). A star alternates outer and inner points, two per side. With the inner radius equal to the outer one, every point lies on the same circle, so the outline has 2 × sides corners. Taking every other point, the ones at even indices, leaves the real corners. This relies on Star putting an outer point at index 0 and then strictly alternating. I should confirm that in Star before relying on it. If the first point were an inner one, the polygon would come out rotated by half a step. Writing a separate regular-polygon routine would also work, but filtering keeps the starting angle and orientation identical to the star shapes. It needs System.Linq for the Where and ToArray.

Other parts change at the same time. The text and picture panels get their border width and style wired up. Choosing a text colour has to set both ForeColor1 and ForeColor2, or the text is drawn as a gradient. Choosing a back colour has to switch the fill to solid. A regenerated QR barcode has to take its side's zoom, so this drawing code receives consistently zoomed bounds.

Tests should render a side at something like 200 % and check that the text's drawn extent scales with its box, and that at 100 % the rendering does not change. For polygons, a shape with n sides should produce exactly n outline points, all the same distance from the centre. The first point should match the first outer point of the matching star.